Calls to AppLog.Info, Advertencia and Error across the windows pass their extra key/value context under differing named arguments (meta, details, data, detail). These should be unified on one parameter name, so the calls compile against a single logging signature and the context reliably lands in the log.

In the recovery-codes window, the successful regeneration is logged with AppLog.Info, passing the user id in a Dictionary<string, string?> under the named argument meta. Other windows pass similar dictionaries as details, data or detail. The logger probably exposes only one optional parameter for this context, now called extra. Any call using an old name then fails to compile, because C# named arguments must match the declared parameter name exactly. I could add overloads or aliases to AppLog for each old name, but that keeps four spellings for one concept. Renaming every call site to extra is simpler.

Here only the argument name changes. The category, action, message, "OK" result and the UserId value stay the same. This call passes string? values while others pass string, so the extra parameter's type should accept both; that needs a check. The logging-related calls elsewhere in the project that still use the old names also need a sweep. The build itself is the main test. A unit test could also confirm that the extra entries appear in the written log line.